The PvP mode tests carry their own copy of the finger-drag input sequence (press on the ball, drag to a target, release) that the career tests already use for swipes. The two copies can drift apart. The PvP tests should drive the same shared drag gesture so input simulation stays consistent across suites.

Today `Kick` in `PvpModeTests` converts the ball and a fixed aim point to screen space with `Camera.main`. It sets the mouse position and button, sends a Began touch, then sends ten Moved touches interpolated between the two points, stepping `EngineLoop` each time. It then clears the touches and releases the button. `CareerTests.Swipe` does the same gesture, but it also asserts on `Goal.goal || Goal.miss`. That condition is too narrow for PvP, where the match status can end things before the ball arrives. So I can't simply call `Swipe`.

My plan is to split `Swipe` into a pure gesture helper, `Drag`, taking two world points, plus its own wait-and-assert. `Kick` then calls `CareerTests.Drag` and keeps its broader `RunUntil` condition, which includes the `CGMatch` status check and the 300-step limit. `Drag` must be internal so the other test class can reach it. Behaviour should be unchanged, so the existing PvP and career tests passing is the check I need.